The design storm form still calls storm members with opaque names. On the Nevada path it reads NevadaStorm.string_7 for the distribution list, and on the Chicago path it calls method_12 and method_11. Readers can't tell what these do without opening the storm classes. Callers should use names that describe the purpose, so the form reads plainly and is safer to maintain. Behaviour must not change.

FormDesignStorm fills cmbNevadaType in LoadNevada from NevadaStorm.string_7. It passes the same list to storm.imethod_9 when the Nevada profile kind (ProfileKind.const_15) is built. So string_7 is plainly the list of distribution type names. In the Chicago validation routine, after defaulting txtR to "0.35" where needed, the form calls chicagoStorm.method_12 with a, b, c, r, duration and interval. It then calls method_11 with GetChicagoTimeUnits(). The first call stores the IDF coefficients and the second applies the selected time units. I'm renaming these members at their declarations and updating the callers here: string_7 becomes DistributionNames, method_12 becomes SetIdfCoefficients and method_11 becomes ApplyTimeUnits. The same kind of cleanup is happening elsewhere, for example on the panel setters in PanelPOI.

This is a pure rename, so argument order and call order stay as they are. The Nevada-specific method_11 on nevadaStorm is a different member and I leave it alone. Other callers of the renamed members need a look so the build stays green. A test should confirm that the Nevada combo still lists the same entries with the same selected index. It should also confirm that a Chicago storm built from the form gives the same hyetograph as before.